Several methods in the sign-layout code copy a symbol's Y into a temporary, adjust it, and write it back. Some also create throwaway locals, such as the `val` declared in CalcAndSet_NMS and the object built only to be returned in FlipHolizontally. This clutter makes the code harder to read. It should be tidied so that behaviour stays exactly the same: the same offsets applied to the same symbols, and the same return values.

CalcAndSet_NMS declares `val`. It uses it only to read `symbols_[i].Y`, subtract `35 - minPosY`, and store the result back. The vertical-centring loop does the same with a block-local `ypos`, adding `diff_height` to every symbol whose Category is not 10. FlipHolizontally builds a new SWSign in a named local and returns it straight away. I plan to use compound assignment on `symbols_[i].Y` and return `new SWSign()` directly.

This only works if Y is a settable property or field on a reference-type element. Assigning through `symbols_[i].Y` in the existing code shows that it is. If Symbol were a struct, `symbols_[i].Y -= ...` on a List indexer would not compile, so the build would tell me. The category-10 exclusion and the `35 - minPosY` grouping must stay as they are. A test should pin down Y values after both adjustments, including the case where a category-10 symbol is left unchanged.